The CMS signatures we build for Dorravia requests set the digest algorithm to the sha256WithRSA signature OID, not to a plain SHA-256 digest OID. The digest algorithm in the SignedData is then wrong or gets rejected. Signed requests should declare SHA-256 as their digest algorithm.

Where we set up the CmsSigner, DigestAlgorithm is built from sha256WithRSAOID, which holds "1.2.840.113549.1.1.11". That OID names the combined RSA signature algorithm, not a hash. CmsSigner.DigestAlgorithm expects a hash algorithm identifier, so this is probably the cause of the malformed digest algorithm or the failed signature. The fix is to point DigestAlgorithm at the NIST SHA-256 OID "2.16.840.1.101.3.4.2.1". I will also rename the field to sha256OID so the name says what it holds. I'm not adding any separate signature-algorithm setting. The framework picks the signature algorithm from the certificate's key.

The same wrong constant is copied into DorraviaRequest in the employee-data project, so that signer gets the same fix. I still need to search the rest of the solution for other uses of the old OID. A test should sign sample data, decode the resulting SignedCms, and check that the signer's DigestAlgorithm value is "2.16.840.1.101.3.4.2.1". It should also check that signature verification still passes.